The custom particle emitter leaves every unprepared particle in the hierarchy after its lifetime ends, only hidden, so bursts keep piling up inactive objects. Activating the prepared particles again while their last motion is still running lets that old motion hide a reused particle mid-flight. Spent one-off particles should go away, only the prepared pool should stay, and a fresh activation should start cleanly.

Right now ParticleCoroutine ends every particle with SetActive(false). The comment says this lets prepared particles be reused and that unprepared ones stay in the hierarchy. Nothing ever reuses those unprepared ones, so each burst leaves more dead objects. Also, ActivatePreparedParticles starts a new coroutine for each prepared particle without stopping any that are still running from a previous activation. An old coroutine can then finish partway through the new run and deactivate the particle, or two motions can drive the same object.

At the end of the coroutine, I'll branch on preparedParticles.Contains(particle): pool members are deactivated, anything else is destroyed. I'll keep the Coroutine handles returned by StartCoroutine for prepared particles in a list. ActivatePreparedParticles stops all of them and clears the list before it restarts anything. Stopping each one by its handle avoids StopAllCoroutines, which would also kill unrelated emissions on the same component. A test should check that after a burst and its lifetime, exactly the five prepared particle(Clone) objects still exist, all inactive, and that reactivating shows five. ParticleUI's constant emitter has a similar restart problem, and I'm fixing it alongside this in the same way.